The sales printing and e-mailing controller has to keep building as the sale-layout and e-mail types are reorganised for the sales e-mailing screen. When the mail feature is switched off, the user should still see the Outlook warning and the send should still count as handled. Any other application error should still reach the caller. Stale imports should not leave type names ambiguous.

The controller catches an application exception when it opens the e-mail dialog. It compares ex.ExceptionCode against ExceptionCode.MailFeatureNotEnabled. On a match it shows MessageBoxAlert with Languages.EmailOutlook_DialogOpen and returns true; any other code is rethrown. That left-hand side is a property named like a type, and the constant probably belongs to the ExceptionCodes type. So I qualify it as ExceptionCodes.MailFeatureNotEnabled and leave the branch alone: the warning, the true result and the rethrow of other codes all stay as they are.

The wider work adds a sale-layout enum under RF.API.FormTemplates.Parameters.Invoices, which this file already imports, and another under Presentation.API.PresentationEntities. The controller also imports API.Entities.Transaction and RF.API.FormTemplates.Template. Those two are probably where same-named layout types lived before, so they would now make the names ambiguous or point at the old definitions. I drop both imports instead of fully qualifying each use, because nothing else here should need them. I still need to check that no other type in this file comes from them. Callers that pass a sale layout into this controller also need a look so they use the new types. A test should pin down two things: a MailFeatureNotEnabled exception gives the warning and returns true, and any other code is rethrown.